When the player drags the bottle onto the river's output slot and leaves the menu before it finishes filling, the character does not recover properly from the grab animation. Leaving early should cleanly hand the bottle back, still empty, with no water. The player should then be able to open the river again normally.

The river's fill coroutine increases FillProgress each frame. Before it checks whether ContainerInstance is gone, it queues an "a_grab" animation whenever AnimationQueue is 0. When the player escapes mid-fill, the container is cleared, yet one more grab animation can start on the way out. Deinitialize only unpauses the survivor. It never stops a running AnimationRoutine, so that routine can keep going after the interaction ends. It probably leaves StateIsCrouch set and AnimationQueue non-zero. I will move the null-container check ahead of the animation request. In Deinitialize I will stop AnimationRoutine, reset AnimationQueue, and clear StateIsCrouch when the survivor exists. Handling this at teardown covers every early exit, not only this one coroutine.

The test should drag the bottle, wait less than a full fill, and press escape. It then asserts the bottle is in Equipment and no Water exists. Finally it reopens the river and checks the existing Containers tab and slot expectations still hold.